When an item's description contains paragraph breaks written as "<p> </p>", the description box shows only the break marker and none of the item's text. Descriptions that have no such breaks display correctly. Every paragraph should appear, one after another, so readers see the whole description.

Right now the display code calls Regex.Match with "<p>\s</p>" and, when it matches, loops over m.Groups. The pattern has no capture groups, so Groups holds only group 0, the matched separator itself. The box therefore receives one formatted "<p> </p>" line and loses all the real text. Adding capture groups would not fix this, because the paragraphs are the text between the matches, not inside them. Regex.Split with the same pattern and IgnoreCase returns exactly those pieces. I keep the existing shape: if the split gives more than one piece, append each one through FormatLine followed by "\n". Otherwise fall through to the unchanged single-line path.

Edge cases: \s matches exactly one whitespace character, so "<p></p>" or runs of several spaces still do not split, and I am leaving that as it is. A separator at the very start or end produces an empty piece and so a blank line. A test should set a description with two paragraphs separated by "<p> </p>" and assert that both texts appear in the rich text box and the marker does not. It should also check that a description without the separator still appears in the box.